Tests that use TestGame have to reset the static state left by earlier tests themselves: signing out of Play Games and clearing Appodeal's banner flag. A new TestGame, or a relaunch, should start from a clean process state, so tests stay independent and don't depend on order.

At the moment the first-launch test has to sign out through PlayGamesPlatform.Instance.SignOut() and set Appodeal.BannerVisible to false before it builds a TestGame. The later relaunch case also clears BannerVisible by hand before calling game.Relaunch(). This has to happen because the stubbed SDK singletons are static and carry over between tests and across relaunches in the same process. A real fresh process would never keep them, so the harness is not modelling a true restart. Every test writer has to remember the resets, and any one they forget lets results depend on test order.

I'd rather move the reset into TestGame, at construction and inside Relaunch, and take it out of the tests. That keeps the "fresh process" meaning in one place, and the GooglePlayGames import in this test is no longer needed. One thing to check is whether Relaunch should also sign the player out. A real relaunch could bring back a cached sign-in, so the stub's persistence behaviour needs a look. The tests should still pin down that the privacy popup shows with no banner on first launch, and that MainScreen appears after a relaunch.